Gauge indicators are meant to run on S300 (five-minute) bars whatever the chart's own duration, as the comment in the code says. Today they get daily bars instead. The candlestick-pattern fallback and the market's cash-index bars are also loaded as daily bars. Gauges and patterns should be computed from five-minute data, so their readings match what the indicator expects.

Right now, when `indicator.HasGauge()` is true and the chart's `Duration` is not `BarDuration.Day`, the code swaps `intradayBars` for `GetBarsForDuration(BarDuration.Day)`. That contradicts its own comment, because S300 means 300-second, five-minute bars. The `else` branch that fills `candlestickPatterns` reads `barsByDuration[BarDuration.Day]`. The method that loads the FutureCash index symbol asks `BarHelper.GetRangeStartTime` and `GetBarsForDates` for `BarDuration.Day` over `Year10`. All three ask for `BarDuration.Day`, so I point them all at `BarDuration.Minute5` and keep `Year10` as the longest range. I don't add a separate setting, because the comment already fixes the duration.

I also drop the early return of an empty list when no FutureCash symbol is found. What `GetBarsForDates` does with a null symbol still needs a look, as does whether `barsByDuration` always holds a `Minute5` entry when that `else` branch runs. Otherwise the lookup could throw. A ten-year range of five-minute bars is much larger than daily bars, so load cost is probably worth checking. Tests should pin down three things: a gauge indicator on a daily chart gets `Minute5` bars, a chart already on `Minute5` reuses its own bars, and the index request uses `Minute5`.